Recording a cheque operation requires a substation id, even when the operation has no substation. Callers have to invent a placeholder byte for these operations, and that value is then stored as if it were real. Cheque operations should be insertable with no substation. When none is given, the stored record should leave the substation empty rather than carry a made-up number. This applies in every way the insert can run: queued on a data context, added to a dataset table, or written straight to the database. Calls that do pass a substation must keep working as before.

Today the cheque-operation Insert takes IDSubstation as a plain byte. It has three paths: queue an entity on the LINQ table, add a row to the chekamaliat DataTable, or run a direct INSERT. In the dataset path it assigns IDSubstation straight to dr.IDSubstation. In the direct path it passes the value as the @IDSubstation parameter. Because the type is byte, there is no way to say "no substation", and callers are forced to pass some number.

I'll change the parameter to byte?. That is the smallest way to express absence, and positional callers passing a byte still compile. In the dataset path, the typed row property is probably a non-nullable byte with a separate null state. So I'll assign it only when a value is present and otherwise leave the column at its default or null. Assigning null directly would not compile against a byte property. In the direct INSERT path, a null nullable boxes to null, and the command would likely drop or reject the parameter. So I'll pass DBNull.Value explicitly through (object)IDSubstation ?? DBNull.Value.

For the LINQ entity path, the chekamaliat entity's IDSubstation property probably has to be nullable to accept byte? directly. I still need to look at how that branch assigns it and confirm the mapped column allows nulls. If the database column is NOT NULL, the direct INSERT with DBNull will fail, so the schema needs checking too. The companion test already calls Insert with null for the substation argument on db.chekamaliats, which only compiles once the parameter is nullable.

A test should queue an operation with a null substation through an unopened data context. It should then check that the queued entity carries the cheque key, RowIndex and DateAmaliat as given. A case with a concrete substation value should confirm that the value still lands on the entity unchanged.